The nesting view draws its visuals with brushes named after how they look ("Dashed", "Green2", "Yellow1") instead of what they draw, so one element's colour cannot be changed without affecting the others. Stroke-width behaviour also differs from visual to visual. Each element should get its own purpose-named colour and consistent stroke-width handling, so the view can be themed reliably.

Today the material stripe line is a dashed geometry drawn with `Brushes.Common[ProjectBrush.Dashed]`. That name describes appearance, not purpose, and probably other dashed visuals share it, so recolouring the stripe would recolour them too. I'm moving the stripe to a dedicated `ProjectBrush.MaterialStripeLine` entry. Its stroke style, square dash caps and per-primitive antialiasing stay as they are. The same renaming runs through the related visuals: bite lines, area lines, the hide perimeter, the spatial grid, and the copy error and warning overrides. So the `ProjectBrush` enum and the brush definitions that fill `Brushes.Common` need matching entries. The old names also need a check for any remaining users before they go.

The quality-zone outline is drawn at `strokeWidth: 2` with `GeometryStrokeWidthOptions.Centered`, while its neighbours use `Screen`, `FixedWidthWithZoom` or `HardLine`. I'm switching it to `UseStrokeWidthFromElement`, so the outline follows the element's own width like the others. I still need to check how the renderer reads that option and whether 2 ends up in the intended units. The translucent grade fill is not touched. A test should pin that the stripe resolves to its own brush, and that the zone outline renders at the element's width of 2 at different zoom levels.